The parsers refer to the same value types, component types and lookup masks under several different spellings. A computed variable is called a computed-variable type in one parser, "COMPVAR" in another and "Computation" in a third. True/false is "NVT_TrueFalse" in one place and "TYPE_LOGICAL" in another. This makes the parsing code hard to read and search, and it makes mistakes likely when someone adds a check. Please make every parser use one consistent set of names for these enum members. No parsing, validation or merge behaviour should change.

In this assembler parser, the answer-index expression is parsed as a number and its result is checked against the number type. MCValToTextVal turns single-select multiple-choice answers into text by looking up the multiple-choice variable and its format. The repeat filter code looks up the filter component under a combined mask of logic, computed, question and assign-variable bits. It then requires a computed filter to take no parameters and to yield true/false, and it requires a question-variable filter to be true/false. Group formats and multiple-choice formats are looked up by name with their own masks. All of these paths use the older prefixed spellings: NVT_Number, NVT_MCValue, NVT_TrueFalse, CMT_MCVariable, CMT_MCFormat, CMT_GroupFmt, CMT_ComputedVariable and CT_ComputedVariable.

The problem is that the other parsers name the same members differently. One parser compares a component against CPT_COMPUTED, another against COMPVAR, and a third switches on Computation, when all three mean the computed variable. Any-component lookups appear as both CMM_ANY_COMPONENT and All. Multiple choice appears as both NVT_MCValue and MultChoice. I am settling on a single spelling for each member: compVarType, recordVarType, fixedTableType and similar for component types; Number, TrueFalse, MultipleChoice and None for value types; and the M_-prefixed names such as M_MULT_CHOICE_VAR, M_MULT_CHOICE_FORMAT, M_GROUP_FORMAT, M_COMPUTED_VAR and M_ALL_COMPONENTS for masks. Then I update every reference across the parsers.

I could keep the old members as aliases. That would let call sites move over gradually, but it would leave the duplicate spellings that cause the confusion in the first place. A clean rename lets the compiler find every stale reference for me. Each replacement is a one-for-one swap of a member name, so the logic around it stays identical. The repeat filter still rejects a computed filter that has parameters or a non-true/false result. A null or Nul filter value still does not fail the filter. Multiple-select styles still stay multiple-choice values.

In this file, some members keep their current names for now: CMT_LogicVariable, CMT_QVariable, CMA_AssignVar, CT_QVariable and NVT_Nul. I need to confirm those still exist on the enums after the rename so this file keeps compiling. I leave them alone in this pass rather than inventing new names for them.

The edge case that matters most is the combined filter mask. M_COMPUTED_VAR is OR'd with CMT_LogicVariable, CMT_QVariable and CMA_AssignVar. So it must be a CompMask flag with the same bit value the old CMT_ComputedVariable had, or computed variables would silently stop being found as filters. I should also check that members now sharing one name really had one value. The other parsers used CPT_DIALOG, and that now becomes variableListType. Their ValType.TYPE_LOGICAL becomes TrueFalse, and ValType.NUMERIC becomes Number. If any of these old members carried distinct values, a switch could collapse two cases or change which branch runs. Beyond this file, the enum declarations and all the other parsers (the scanner, the script-parameter parser and the emitter) need the same treatment.

The build is the first check, since any missed reference fails to compile. Beyond that, tests should keep the behaviour where it is. A computed filter with parameters, or with a non-true/false type, should report DA_BAD_FILTER. A question-variable filter that is not true/false should report DA_BAD_FILTER_VAR. A valid computed filter should still be found through the combined mask and keep only the repeats that evaluate true. A single-select multiple-choice merge should still produce text, while a YESNOMULTIPLE merge keeps its choices. A component found under the wrong mask should still produce the wrong-kind error rather than an undefined one.